Several dress-up and capture problems need fixing. Switching from a three-layer dress, such as the red dress with lace and bow, to bottoms or a top leaves the dress's topmost overlay floating on the character. Picking a veil never shows its back part, even though the veil has one, the same way shoes do. Clearing the capture screen also fails to delete the temporary photo file, probably because it looks in a different folder from where the capture is saved. Outfits should switch cleanly, the veil should render front and back, and old captures should be removed.

Right now, choosing bottoms blanks the dress slot's own image and its first child layer, found via `transform.Find("Image")`. It leaves the child of that child alone, and the existing comment even says so. The other case that clears the dress (the one that then touches `tshirtContainerDressUp`) does the same. Dresses in the strip go up to three layers (`dress_red/dress_red_lace/dress_red_bow`), so after picking bottoms or a top the bow layer is still drawn over the new clothes. The fix in both places is to also blank `b.transform.Find("Image")`, the nested second child, with the `clearDressUp` sprite. I keep the same approach as the surrounding lines rather than looping over all descendants. The slot hierarchy is fixed at two nested children, and this matches how the dress-restoring code addresses the same path as "Image/Image". One edge: if that nested child were ever missing, `GetComponent` on a null Transform would throw, just like the existing `.gameObject` call the comment warns about. The dress slot in the scene should always have it, but that is worth a look.

The veil is the second problem. In the `HairAccessories3Front` case the back container is unconditionally set to the clear sprite. The comment admits nothing ever sets it, so the back of the veil is never visible. Shoes already solve the same front/back split by reading a back image from a background strip whose position tracks the front scroll. For the veil I use the same pattern with `ClothesBackground.instance.getBackImage()`, copying both sprite and color so tinted veils match front and back. The scroll snap handler for `HairAccessories3Front` needs to call `ClothesBackground.instance.setPosition(minImageNum)` so the back image follows the selection. The coins/preview side also needs to treat the veil like shoes when it shows a back image.

Setting the sprite alone isn't enough. When the veil button activates the front container in the `Buttons.veil` branch, only `hairAccessories3FrontContainerDressUp` is turned on. The back container has to be activated there too, or the new sprite is assigned to an invisible object.

`ClearCapture` checks for and deletes `temp.png` under `Application.dataPath`. That folder is not a place the app can normally write on devices. The capture is probably saved under `Application.persistentDataPath`, so the delete never finds the file. I switch both the exists check and the delete to `persistentDataPath`. I still need to confirm that the code writing the capture uses the same path, so the two stay in sync.

The neighbouring pieces moving alongside this aren't in this file but belong with it. Restoring a saved girl needs to target "Image/Image" and deeper paths when clearing nested layers of dresses, belts and purses. The shoes branch there mistakenly tests `girl.bottom[2]` instead of `girl.shoes[2]`. The scene setup adds strip entries like `dress_red/dress_red_lace`, whose third layer is absent, to exercise the blanking.

For tests I want several checks. Select the three-layer red dress, then choose bottoms, and assert the dress image and both nested layers hold the clear sprite. Repeat the same with a top. Select a veil and assert the back container is active and carries the `ClothesBackground` back image's sprite and color. Scroll to another veil and check the back image follows. Finally, create `temp.png` in `persistentDataPath`, call `ClearCapture`, and assert the file is gone.